The tray host keeps starting when it should stop. If a second copy is launched, it shows the "already running" message but still creates a tray icon, starts the auto-updater and tries to start the service. If the service fails to start, the error is swallowed silently and the tray icon stays up with menu items that no longer work. Pressing Cancel in the hostname prompt still runs the measurement lookup with whatever was left in the hostname box.

Startup should stop cleanly in these cases, start failures should be logged and shown to the user, and Cancel should do nothing.

Startup calls `CheckIfAlreadyRunning` and then goes straight on to `CreateTrayIcon`, `AutoUpdater.Start(UpdateUrl)` and building, initializing and starting `_topoService`. When the named mutex already exists, `CheckIfAlreadyRunning` shows `ProgramAlreadyRunning` and calls `Application.Current.Shutdown()`. That call only asks the dispatcher to shut down. The method then returns normally, so the rest of startup still runs in the duplicate process. The fix is to have `CheckIfAlreadyRunning` return a bool, true when another instance holds the mutex (`!createdNew`), and to return from startup early in that case. I keep the message and the `Shutdown` call inside the method, so the caller only decides whether to continue.

The catch around service construction, `Initialize` and `Start` currently catches `Exception`, calls `Dispose()` and does nothing else. The user gets no message and nothing is logged. The tray icon then stays up with menu items that call `_topoService`, which is either null or disposed. I want the exception logged with `Log.Error`, its message shown in a `MessageBox`, and the application ended. I route the ending through `CloseApplicationClick(this, EventArgs.Empty)` rather than just calling `Dispose()`. That handler is probably what tears down the tray icon, disposes and exits, so every exit takes the same path. I still need to check that it copes with `_topoService` being null when the constructor itself threw, and that it removes the tray icon.

`ShowInputDialog` already returns the dialog result, but the Zeiss, iProfiler and DN Eye Scanner handlers ignore it. They pass whatever is in `hostname` to `GetAllMeasurements`, which on Cancel is still whatever the text box held. Each of these handlers should return unless the result is `System.Windows.Forms.DialogResult.OK`. I spell out the WinForms type because this WPF host probably has a `MessageBoxResult`/WPF namespace nearby that could clash. The Visionix handler probably does not prompt for a hostname, but it still needs a look.

Inside `ShowInputDialog`, the form is shown with `ShowDialog`. A form shown that way is only hidden when it closes, not disposed, so each prompt leaks a form. After reading `textBox.Text` I dispose `inputBox`. The order matters: the text must be read before the form is disposed, and the code already reads it at that point.

Tests should pin down four things:
- With the mutex already held, startup returns before the tray icon or updater is created.
- A throwing `Initialize` or `Start` produces a log entry and a shutdown rather than a live tray icon.
- Cancelling the hostname prompt in each of the three handlers never reaches `GetAllMeasurements`.
- OK still passes the typed hostname through.